The test host can't open several in-game dialogs because their prefabs aren't registered. There is nothing behind the pause menu's help button, so the help browser with its category and page buttons never appears. The in-game errors log panel is missing too. The car can't show its condition dialog when the player long-taps it. Each of these should open under test like the other dialogs do, so HUD tests can drive them end to end. That means pause-menu help, browsing help pages by category and back to the game, and checking the car's condition.

The static Register method in Prefabs maps prefab names to builders. Most dialogs go through the Dialog<T> helper, for example "ConfirmDialogView" and "WarningDialog", and "MainMenuScreen" just gets a component added. There is no entry for "GameHelpDialogView", "ErrorsLogPanel" or the car's condition dialog. So when the display manager is asked for one of them there is nothing to build. The new car long-tap path, OihCarController.ByLongTapUse, calls ShowDialogView(ConditionDialog) and casts the result to CarConditionDialogView, so that name has to resolve.

For the help view I build it with Dialog<UiGameHelpView> and give its ButtonPrefab a Button made under the root, named "HelpButton". The view probably clones that button for its category and item grids. The HUD test expects seven category buttons, and it expects the label of the second item in one category to be "help_car-gasoline", which suggests the view builds page keys from the category and item names. Each page also needs its own prefab to load, "help_" plus its key. The pages carry no behaviour under test, so I register them as empty roots from a single static array of keys. That is simpler than writing 26 separate calls, and it keeps the page list in one place. The category prefixes in the array (resource_mining, hunt, resource_conversion, building, interaction, car, weapons) give seven groups. That matches the expected count, assuming the view groups by prefix, which I still need to confirm.

For the car dialog I register under OihCarController.ConditionDialog rather than a literal string, so the name can't drift. That needs a using for the Technics namespace, and another for InteractiveItemDialogs, where CarConditionDialogView and UiIngameErrorsView probably live. The errors panel just uses Dialog<UiIngameErrorsView>.

Tests should check several things. Clicking Help in the pause menu destroys the menu and shows UiGameHelpView. Opening help locks player movement. The category grid has seven children and the back button starts hidden. Clicking a category fills the item labels with the expected keys, and any unused item slots are deactivated.